The nested class that wraps every overlap candidate (node bounds, node margin boxes, edge segments, grid lines and padding boxes, and label candidates) has the opaque name Qy8m. It appears all over the code that builds the candidate list and in the overlap callback that casts its arguments back to it. Nobody reading that code can tell what the type stands for without opening its definition. I want the type to have a name that says what it is, so the overlap-collection code reads clearly. Behaviour must not change.

Right now the method that gathers overlap candidates fills yList with instances of the nested sealed class Qy8m. Each instance pairs an owner with a plane object and a feature kind. Node bounds get FgZv.mgZU. Margin rectangles, which are the bounds grown by the insets, get FgZv.qgZK. Edge segments get FgZv.PgZn. Grid lines get FgZv.TgZb, grid padding boxes FgZv.igZa, and the whole-grid rectangle FgZv.DgZ9. Label candidates get FgZv.rgZH, and some of them carry enlarged oriented bounds. The class's own summary comment already calls it "our internal representation of overlap candidates". The name just doesn't say so.

The fix is a pure rename of the type and its four constructors. The owner/bounds overload chains into the plane-object overload through a NodeMap<RectD>. There is also the owner/planeObject overload, the owner/LabelCandidate overload, and the public overload that takes enlarged OrientedRectangle bounds and chains into the LabelCandidate one. OverlapCandidate matches the doc comment and says plainly what a reader needs to know. I'm leaving the constructor accessibility, the fields (owner, planeObject, candidate, orientedBounds) and the chaining exactly as they are. I also considered renaming FgZv, py81 and Sy8o while I'm here. I'm keeping the scope to this one type so the change stays mechanical and easy to check. The other names can be handled separately.

Every use has to follow the rename. That covers each yList.Add in the node, margin, edge, grid and label branches, including the null-owner label case. The comment there says Sy8o ignores node overlaps for those candidates, and that stays true. It also covers the casts and locals in OnOverlap: firstItem, secondItem, labelItem and otherItem, which are cast from object and compared through py81() against FgZv.rgZH. Those casts are the one spot where a missed rename would still compile if the old type survived somewhere else. So I'll make sure no old type is left behind.

The type is nested and internal, and no other file is part of this change. I'm assuming nothing outside this file refers to Qy8m. That's worth a quick project-wide search, since an internal type could be reached from elsewhere in the assembly. If a reference shows up, the build will catch it. There is no reflection-by-name risk that I know of, but I'll glance for string uses of the old name anyway.

There are no real edge cases. The 0.001 padding threshold, the margin arithmetic, the EnlargeBounds calls, the DistanceToPath and SSU.BSH inputs, and the AmbiguousPlacementCost check all keep their current logic. The comments beside them stay accurate, because they describe geometry and not the type name.

For testing, the existing overlap-detection tests should pass unchanged. That is the main thing to pin down: identical overlaps reported for a graph with node margins, a grid with padding, and both edge and node label candidates. That includes candidates with enlarged bounds and the null-owner case. The build itself confirms that every construction site and cast now refers to the renamed type.